The train lizard still goes wrong outside saving. Red-lizard code paths (construction, animation, biting, grabbing, violence, update, the AI's behaviour and relationship logic, and graphics ivars) can see the template's type as TrainLizard instead of RedLizard, so the train loses red-lizard behaviour. Its AI also lacks the red lizard's prey give-up time, path-finding speed and spit tracker, even when a creature starts from a separately built TrainLizard template. It also makes lizard love and voice sounds. Make every one of these paths treat it as a red lizard on the one shared template, and keep it silent. Other lizards must not change.

Saving is already handled: the existing save test pins that the train lizard is written out as TrainLizard while a real red lizard is written as RedLizard. The rest of the creature's life is not covered. The train template object, shared as Train in these tests, is meant to report RedLizard as its type at runtime, so vanilla checks for red lizards apply to it. If anything flips that field to TrainLizard, every branch keyed on RedLizard quietly stops matching. That is probably the root of the missing red-lizard behaviour.

Rather than patching each red-lizard branch to also accept TrainLizard, I want the entry points that carry red-lizard logic to make sure the template reads RedLizard whenever they run. The Lizard constructor, ActAnimation, Bite, GrabInanimate, Violence, Update, the LizardAI constructor, Update, AggressiveBehavior, DetermineBehavior, UpdateDynamicRelationship, and the LizardGraphics constructor and GenerateIvars all need this. Widening every comparison would touch far more code and is easy to miss in one place. Fixing the type at these boundaries keeps vanilla comparisons unchanged. It must also be the same template instance afterwards, not a replacement, because other systems hold references to it.

The AI needs more than the type. A red lizard's AI gives up on unreachable prey after 1800, steps its path finder 30 per frame and owns a red spit tracker as its only extra module. The train lizard should get exactly those. An edge case is a creature whose AbstractCreature was built with a freshly constructed TrainLizard CreatureTemplate rather than the shared one. The AI constructor should recognise it, give it the same settings and point its creatureTemplate at the shared Train instance, so later code sees one consistent template.

The voice is separate: the train lizard should be silent, so both the love trigger and the voice trigger should come back as SoundID.None for it. Pink lizards and other ordinary lizards must keep Lizard_Love and Lizard_Voice, so the check has to be scoped to the train.

Nothing else should depend on these changes beyond the hooks themselves. I still need to check where the train template's type is first assigned, so the fix doesn't fight the save path that deliberately writes TrainLizard.

For tests, I reset Train.type to TrainLizard before each of the red-lizard calls. Then I assert that afterwards the lizard's template is still the same Train object and reports RedLizard, and that DetermineBehavior sees RedLizard for the train but PinkLizard for a pink lizard. A second test pins the AI numbers and the modules list holding only a non-null redSpitAI, the stray-template case, and that a pink lizard's AI keeps the defaults with no spit tracker. A third pins the silent voice against a pink lizard's normal sounds.